The perk list layout code names its vertical slot size `speed`, which reads like a movement value rather than the height-plus-spacing distance between stacked perk cards. Similar unclear local names show up in neighbouring UI code. The wanted outcome is clearer local naming, so the layout math is easier to follow, with card positions and scroll content height unchanged.

When the perk list is rebuilt, each card is placed at index times `perksHeight + perksSpacing`, plus `perksSpacing`, below the top. The scroll content height is the card count times that same step, plus one `perksSpacing`. The comments already describe this as one row slot, but the local is called `speed`, which has nothing to do with motion here. I want to rename it to `rowStep` in the declaration and in both places it is used. That keeps one shared value for the card offsets and the content size, so they cannot drift apart. I am not adding a second variable or inlining the expression.

This is a pure rename. The arithmetic, the ordering by `RequiredLevel` and the scroll reset stay exactly as they are, so behaviour is identical. The same clean-up fits the other UI scripts that use vague locals like `tr1`, `multy`, `val` and `libH`. A test, if wanted, should check that card offsets and content height are unchanged, for example 4 cards giving 620 under the comment's example values.